The boss lasers are too fast to react to, and the boss arena sits awkwardly low. I want lasers to travel at half their current speed but still cover the same distance before they vanish. That applies to both the second and the final boss. I also want the arena floor three units higher, with the climbing steps still leading up to it evenly. The new boss fight tests must be able to place the player on the arena floor by referring to its height, so that height needs to be available by name rather than as a number buried in scene setup.

Right now the shared laser projectile gets an `m_speed` of 8. Both the SecondBoss branch and the final kinematic boss branch set `laserLifeTime` to 4. Speed times lifetime is 32, so that is roughly how far a laser reaches. To make lasers easier to dodge without shortening their reach, I'll halve the speed to 4 and double `laserLifeTime` to 8 in both places. The product stays 32. It is easy to forget one of the two boss branches, so I'll change both together. Whatever reads `m_speed` probably multiplies it by the laser's direction. A test can check that the laser's rigidbody y velocity equals `direction.y * 4`.

The arena platform is currently placed at `BossHeight + 17`, with five steps at `BossHeight + 2 + 3*i`. The top step lands at +14, three below the floor. I want the floor at +20 and a named public constant, `Arena`, defined as `BossHeight + 20`. That lets tests call `Play.Stand(0, Scenes.Arena + 0.75f)` instead of repeating a magic offset. Raising the floor by three without another step would leave a six-unit gap. So the loop goes to six steps, and the last one sits at +17, keeping the three-unit spacing. I'll use the constant when placing the platform so the two can't drift apart, and update the comment above the staircase.

Other things may depend on the arena height, such as the camera displacement of 20, spike behaviour, or where bosses spawn relative to `BossHeight`. These probably still need a look. The tests should pin down that the player can stand on the floor at that height, and the laser velocity.